When a Java BigInteger or BigDecimal method call has another such call inside its arguments, the converted C# loses the grouping. For example, "i.multiply(i.add(i))" should become "i * (i + i)", and "d.multiply(d.subtract(d))" should become "d * (d - d)". Today nested calls are not turned into correctly parenthesized operator expressions, and the result can compute the wrong value.

Today ConvertVariableMemberCalls finds a variable with a known declared type, and when a '.' follows it, it calls ConvertMemberCall straight away. The method converter for a BigInteger method (_g188) therefore sees the raw Java argument text, such as "i.add(i)". That argument only becomes an operator expression later, so whatever decides on parentheses judges the unconverted call and not the "i + i" it turns into. I also want _g188 to go through FunctionReplacement, the functional conversion's replacement, rather than inheriting from _g183. IsBaseTypeMethodCall also has to treat any expression that Expressions.NeedsParentheses flags as needing parentheses. Whether FunctionReplacement consults that check is something I still need to confirm.

My fix is to convert the argument list first, before ConvertMemberCall runs. From the dot, I skip the identifier characters (letters, digits, '_' and '$'). If a '(' follows, I use PatternMatchingHelperMethods.FindClosingBracket to find its match. I then run ConvertVariableMemberCalls recursively on just the text between the brackets and splice the result back into the line. I return early when there is no bracket, as with a field access, or when no closing bracket is found. Recursing over the substring is simpler than re-scanning positions in the whole line. The text before the opening bracket is unchanged, so pos and endPos stay valid, with endPos still at the dot. The test should assert both "System.Numerics.BigInteger m = i * (i + i);" and "decimal e = d * (d - d);".